The hinge-limit setup for the car's doors and other hinged parts in deformLand is hard to read and maintain. Each joint gets a pile of numbered temporaries (limits4, set_limits8, apply_limits15 and so on), and several results are stored in variables that are never used. This clutters the code, hides the simple intent and invites copy-paste mistakes when tuning a part. I want each hinge's limits written as a plain read-modify-assign of the joint's limits, with no leftover variables. Every part must keep exactly the same swing range and break behaviour it has today.

Each hinged part in deformLand gets a HingeJoint with an axis, useLimits turned on, a min and max angle, and breakForce and breakTorque of 5000. The angles are what matter. The right-side pair of doors gets min -90 and max 0, and the left-side pair gets min 0 and max 90, all about the axis (0,0,1). Of the two parts hinged on (1,0,0), one gets 0 to 90 and the other -90 to 0. Each angle is set in four steps. A numbered int holds the value, a numbered copy of hj.limits is taken, the field is set from the int, and the copy is assigned back through a chained expression whose result lands in yet another numbered variable that nothing reads.

None of that is wrong, and JointLimits really is a struct, so the copy and assign-back has to stay. The problem is the noise. The numbering doesn't follow the order of the blocks, and the first block even reuses the name limits for a plain int. To check whether a given door really swings -90 to 0, you have to trace three indirections. That's where a mistake could slip in when someone retunes one part.

In each block I'll declare one local, limits, from hj.limits. I set min to the literal angle and assign it back, then reread hj.limits into the same local, set max and assign it back. The unused apply_* results and the intermediate int holders go away completely. I'm keeping min and max as two separate read-modify-assign steps instead of folding them into one copy. That keeps the order of writes to the joint exactly as it is now, so this stays a pure tidy-up with no behaviour change to reason about. Setting both fields on one copy would also work and could be a later simplification. The existing comments about JointLimits being a struct, and about mirrored right and left doors, still describe the new code, so they stay with the first block.

The main risk is scoping. Declaring var limits in several blocks compiles only if each block is its own scope, such as separate if or else branches, and no enclosing scope declares limits. Otherwise C# rejects the name. I need to confirm every block sits in its own braces and that the method declares nothing else called limits. I also have to copy each literal exactly, including the sign. It would be easy to write 90 where -90 belongs, or to swap a min and max between the mirrored doors. I'll go block by block against the current values: -90/0, -90/0, 0/90, 0/90, 0/90, -90/0.

Nothing outside these blocks should need to change, since the joint ends up configured the same way. I'll still search the method for any other reference to the removed variable names before finishing. They look local and unused, but a stray reference would break the build.

A test should build the car, let deformLand attach its joints, and assert for each hinged part that useLimits is true and that limits.min and limits.max match the values above. It should also check that the axis matches and that breakForce and breakTorque are 5000. A quick play check of opening each door in both directions would confirm the mirrored ranges still behave as before.